ReferencesPlane builds its reference-count phrases through an opaque helper (bu2.c, with a method named a). CodeJumpTexts already has a readable count/plural formatter, but only privately. Count wording should come from one shared, readable formatter that every plane can use.

CountLabel is a nested struct with no access modifier inside CodeJumpTexts, so it is private and other classes cannot reach it. Its Format returns null when count is 0 and omitZero is set. Otherwise it writes the count, a space, and the singular for exactly 1 or the plural for anything else. When no plural is given, the plural is the singular plus "s", which is why a noun like "base class" needs an explicit plural. I want this helper available to ReferencesPlane in place of bu2.c, whose purpose is unclear from its name. I'd rather move the struct out to its own top-level type, probably in its own file, than make the nested one internal. That way callers write CountLabel rather than CodeJumpTexts.CountLabel, and the text helpers stop hiding a general utility.

CodeJumpTexts' own uses must still compile against the moved type. Other planes that use bu2.c probably need the same swap, which I still have to check. The now-unused usings in ReferencesPlane can go. Tests should cover Format(0, true) giving null and Format(0, false) giving "0 references". They should also cover 1 versus 3 with the default "s" plural and an explicit plural. Finally, when both counts are zero, ReferencesPlane's " and " join should be empty so it falls back to "no references".